Inline cell edits in the stock grid no longer line up with the current signatures of the inline-edit helpers and the product save methods. An edit made directly in the grid must be saved as an update to the existing product, never as a new one. This matters because a quick correction in the grid should change the row the user is editing and nothing else.

The cell-edit handler gets a database helper and calls PrepareInlineEditAsync and RefreshParentQuantityAfterVariantEditAsync without a cancellation token. It saves through SaveProductoConStockAsync, or through SaveProductoAsync when the column is not cantidad, without saying whether the write is an update. The other files in this set rename named arguments (refreshMetadata, persistWidths, canResetWidths, resultado), and the preparation helper takes a cancellationToken parameter, so this call site has to match. The product is always one that already exists in the grid, so I pass isUpdate: true to both save methods rather than rely on any default, which could mean an insert. Both helpers get CancellationToken.None. The handler owns no token source, and the edit is short and started by the user. Adding a window-lifetime source would be a larger change, so I leave it out.

The order must stay the same. deltaCantidad is still worked out from producto before the in-memory apply, and the parent refresh still runs only for colCantidad after the save. A test should check that a cantidad edit calls SaveProductoConStockAsync with the rounded delta and isUpdate true. It should also check that other columns call SaveProductoAsync with isUpdate true, and that a failed save leaves the in-memory product unchanged.